The view-model files in the Administrativo business-object layer pull in many namespaces they no longer use. The unused imports clutter each file, make the real dependencies harder to see, and keep the code tied to assemblies and namespaces it does not need. The goal is a clean set of imports with no change in behaviour.

This file in EvvaRex.Administrativo.BO.ViewModel imports EvvaRex.Common.API.Administrativo, EvvaRex.Common.API.Models, EvvaRex.Common.API.Models.DTO, EvvaRex.Common.API.Parametros and EvvaRex.Modelos.Transaccional.Helpers. As far as I can tell, no type from them is used. Other stale imports show up in many sibling files, probably left behind as code was moved between projects. So I am cleaning the whole layer at once instead of file by file. In one sibling, a using of EvvaRex.Tools.Dapper.Cx turns into a using static, which suggests Cx is a type and not a namespace.

The risk is hidden breakage. Extension methods resolve through their namespace import, so before dropping one I need to confirm nothing in the file depends on it. The same applies to types with the same name in two namespaces, where removing one import could change which type gets picked. The check that matters is a clean build of the whole solution with no new errors or warnings. The existing tests should then pass unchanged, since behaviour should not move at all.